The accessor that hands the stored licence pass to the update checks goes by three misleading names: StatusForName, Status and CurrentUserName. None of these says it returns the pass. One copy is also unused. I want a single accurate name so readers know exactly what the update checks receive.

Today the App partial class has two accessors with identical bodies, StatusForName and Status, and each returns _license?.Record()?.Pass. Only StatusForName is used, by StartUpdatePolling and CreateLaunchUpdateSource, so Status is dead code. A nested class in another part of App has a third copy, CurrentUserName, which feeds EvaluateMinimumGateAsync. All three names hide the fact that the value is the stored pass, and "user name" is plainly wrong.

I rename StatusForName to StoredPass, delete the unused Status, and rename CurrentUserName to StoredPass inside its nested class. That copy reads _license without the null-conditional, so I leave its body as it is instead of merging the copies. The rename should not change behaviour; the same delegate value reaches each UpdateCoordinator call. I probably still need to search the project for other callers of the old names. An existing build plus the update tests should be enough to confirm nothing else referenced them.